There is no test confirming that the PVP badge appears in the content area while the player is enrolled, or that it goes away once the final reward is claimed. A regression here would leave the badge showing after the event ends, or missing during it.

The only change is a new test in the tests namespace. PVPBadgeCreator is expected to instantiate its badge prefab under the content container while the player is enrolled. It should then drop the badge after a ClaimedFinalRewardEvent is dispatched. I don't want to rely on how the creator works inside, so the test treats it as a black box. It enrols, builds a RectTransform container, and sets the serialized badgePrefab (loaded from "PVP/PVPBadge" via Resources) and contentContainer through SerializedFields. It runs one player-loop frame and asserts there is exactly one child.

For the exit path, I dispatch the event through GlobalState.EventService, run another frame, and expect zero children. Counting container children checks what a player would actually see. It does not check internal flags. One frame after each step is probably enough for the creator to react, but that timing is something I should confirm against the creator's update logic.